The device list has several loose ends around each device's timeout timer and around concurrent access. Registering the local virtual device changes the shared device list without taking the lock that the other list operations use. When a device entry is refreshed, it keeps the old timer, and that timer's parameter can still name a stale address. Removing one device, or clearing all of them, leaves their timers running. Those orphaned timers can later fire against devices that no longer exist. We want list updates serialized, timers to carry the right address, and timers stopped when their devices go away.

The local-device registration finds an entry by IP with FindIndex. It then replaces that entry or appends a new one, sets devindex through IndexOf, and calls SetDevTopomatStruct, which looks the device up by IP again. None of this happens under lock (DevList). The removal and clear paths do take that lock, so another thread can change the list between the find and the write. I wrap the whole sequence, SetDevTopomatStruct included, in lock (DevList), because the comment says it depends on the entry already being in the list. Monitor locks are reentrant, so if SetDevTopomatStruct also locks DevList, that still works. I should check whether it waits on anything that another thread holds while it has the list lock.

In the refresh path, the new devinf takes over DevList[index].OutTimer as is. Its ParamString probably tells the timeout handler which device it belongs to, so I set it to devinf.ip after copying it. If OutTimer can be null there, that assignment throws, which the old code did not. I need to look at how entries are created before I rely on it being non-null.

For removal, I stop the timers of the matching entries before RemoveAll, and I stop every timer before Clear. I keep both inside the existing lock and skip null timers. Stopping a timer may not block a callback that is already running, so the timeout handler probably still has to cope with a device it cannot find. Tests should check four things. Repeated local registration leaves a single entry. After a refresh the timer's ParamString matches the new ip. Removing a device, or clearing the list, stops the timers it held. Timers of devices that remain keep running.